The invoice print form can mix up data between companies. The invoice master and detail rows are looked up by invoice number, invoice type and fiscal year only. Joins to tax masters and invoice types match on ID alone. When more than one company keeps records in the same database, a printed invoice can pick up another company's lines, tax rates or invoice tag. Printing should only ever use records of the currently selected company, so that each company's invoices stay correct.

Right now the form builds tblInvDa from InvoiceDetails, filtered on ID, InvTypeID and FISCAL, then joins TaxMasters on d.TaxID equals t.ID. tblInvMst comes from InvoiceMasters, filtered the same way, pulled into memory with AsEnumerable, and joined to InvTypes on InvTypeID against ID. Nothing restricts any of this to a company. Tax and invoice-type IDs are probably numbered per company, so the same ID can point at different rows for different companies. One detail line can then match several tax rows and be duplicated, or pick up another company's tax. The invoice tag can come from the wrong InvTypes row.

My fix is to add d.COMPID == Main.gs_comp_code to both source filters. I also want COMPID in the join keys, not only in the outer filter. Filtering the outer table alone does nothing for the joined lookup tables, because TaxMasters and InvTypes would still match rows from every company. So the joins use composite anonymous keys. The member names and types on each side must line up for the compiler to pair them. d.TaxID looks nullable, so the tax side casts t.ID to int? under the name ID. On the type join, i.ID is renamed InvTypeID. Another form already filters on COMPID and is getting the same composite InvTypes join, so the two stay consistent. Other reports that join these tables probably need a look too.

A test should have two companies sharing an invoice number, type ID and tax ID, with different tax rates and invoice tags. Printing under one company should produce exactly that company's detail lines, each appearing once. It should use that company's tax rate and InvTag. Details whose TaxID is null already drop out of this inner join, and that stays the same.